Converting IRIG and NTP floating-point timestamps into year, day-of-year and time-of-day gives slightly wrong results. Any value under one second produces a not-a-number fraction. The sub-millisecond remainder can also be counted twice, or rounded into the millisecond, depending on how the runtime adds fractional seconds. Recorded timestamps must land on the exact moment, to sub-millisecond precision, on every runtime, including at the very start of the epoch or year.

Both the IRIG and NTP conversions split the timestamp into integPart (whole seconds), decPart (whole milliseconds of the fraction) and d (what remains below a millisecond). decPart is computed with `IRIGDateTime % integPart`. For values of one second or more, that happens to equal the fractional part. When the value is below one second, integPart is 0, the modulo by zero yields NaN, and so do decPart and d. The second problem is that pcDate is built with AddSeconds on the full double, so the sub-millisecond part already goes into the date. Depending on the runtime, AddSeconds either rounds to the nearest millisecond or keeps finer precision. The comment then says d is added to the time of day on top of that. So the remainder is either applied twice or, after rounding up, adds onto a millisecond that is already one too high.

I'll take the fraction by subtracting integPart, not by modulo. I'll build pcDate only from integPart and decPart, adding seconds and then milliseconds, so d is the only carrier of anything below a millisecond. The comment needs rewording to match. The NTP routine gets the identical fix. Tests should cover a value under one second (no NaN), a value like 12.3456 whose sub-millisecond part sits above half a millisecond (no rounding up, no double count), and a whole-second value where decPart and d are both zero.